When a terminal has fewer Ethernet interfaces than the stored indices expect, copying network settings from one interface to its partner crashes with an out-of-range error. This happens both when mirroring the primary interface's address, mask and gateway onto the secondary, and when copying LAN A's settings onto LAN B. A saved index pointing past the end of the list should not bring down the whole configuration step. Instead, when either interface is missing or has no TCP/IP settings, the copy should be skipped quietly, the same way it already is when the settings object is null.

Today both copy blocks index straight into etherInterfaces using PrimaryInterfaceIndex and SecondaryInterfaceIndex, or LanAIndex and LanBIndex. These indices are probably parameter values that can be stale or left at a default, and nothing checks them against the list's length before use. If an index is past the end, the indexer throws before the existing null checks on the settings ever run. Each block also casts LinkedSetting to CzgTerminalTcpIpSettings twice, once into a local and again inside the condition, even though the local already holds the result.

My plan is to use ElementAtOrDefault for the lookups and null-conditional access on LinkedSetting. An out-of-range index, including a negative one, then gives null for the interface, which turns into null settings, and the null checks already in place skip the copy. I will also test the local instead of repeating the cast. I could wrap each block in explicit bounds checks, but ElementAtOrDefault lets the existing "settings is null, do nothing" path handle every case, with less branching. ElementAtOrDefault needs System.Linq, so I should make sure the file imports it. The LanB index is set with IndexOf just above the LAN block, so it could be -1 if the interface is not found. ElementAtOrDefault covers that case as well. A null entry inside the list is covered too.

Tests should pin these cases down: an interface list shorter than the secondary index leaves the primary's settings alone and does not throw; an out-of-range primary index does the same; a LanAIndex or LanBIndex past the end, or equal to -1, skips the copy; and valid indices still copy address, mask and gateway exactly as before.